When hard currency is moved from the warehouse, the player's balance goes up but the currency stays in the warehouse, so it can be collected again and again. The warehouse should lose that amount and show it right away. Separately, after a partial transfer the source inventory's slots do not refresh, so they show stale contents.

In the transfer loop, an item that is hard currency goes through AddCurrency((int)item.Amount) and then hits continue. The warehouse never deducts it. Because of that, the balance grows while the same stack stays in WarehouseInventory, and the next transfer credits it again. I'll take the same (int)item.Amount out of the warehouse with DeductAmount before the continue, and redraw the warehouse slots so the UI matches. Deducting exactly the amount credited keeps the two in step. If Amount has a fractional part, the truncated remainder probably stays behind. Whether DeductAmount clears a slot that reaches zero still needs a look.

Further down, after DestinationInventory.ReceiveItem, RedrawSlots is called twice on the destination and never on the source. That is clearly a copy slip, so the first call should redraw SourceInventory instead.

Tests should check three things: after a currency transfer, the balance rises and the warehouse amount drops by the same value. A second transfer credits nothing more. After a partial move, the source slots show the reduced quantity.